Several example scenes each set up the level's "fade_start" Animator (the same tag, state table and timed transition) and the usual stage basics, each with its own copy of that code. The copies can drift apart. Every scene should build these pieces one shared way, so a later change to how a level fades in or how a stage is set up only has to be made once.

Level() creates the "fade_start" object with an Animator, tags it "fade_start", sets the "fade" state table and adds a timed transition of 1f to "Fade_start". MultiLevel and StoreHouse repeat those four lines word for word, and they also copy the layer-ignore and pool/prefabs setup that LevelContent and Arena do. That setup is being pulled into a shared Stage helper. I'll take the fade lines out of Level into a small static FadeStart method, and Level will call it first. MultiLevel and StoreHouse will then call FadeStart and Stage in place of their copies. I'm keeping the fade separate from Stage because Arena sets up a stage without any fade object. Folding the two together would give arenas an Animator they never had.

The behaviour changes in a few places. MultiLevel and Arena now get the thrown-gun pool prefabs. MultiLevel and StoreHouse now ignore LayerPlayer against LayerEnemy, which their copies left out, so those scenes probably need a look. A test should check that each of these scenes ends up with exactly one "fade_start"-tagged Animator that reaches "Fade_start" after its timed transition.